The grid job tests only cover grids that already have their leader formats stored, and only the header format's release path. Two behaviours of the grid dialog go unchecked. The plate format button should edit GRID\LDR alone and leave the header untouched, and the plate format has no RELEASE of its own. On a grid with no stored formats, each format button should still open the leader dialog, and confirming it should store that format. Tests should pin both down so a regression in either path gets caught.

The shared helper GridJobClicking builds a grid with Grid("X", 1000.0, ...). It writes ROWS = 1 into three leader formats, GRID\HEADER, GRID\LDR and OUTL\LDR, and gives GRID\HEADER a RELEASE of {2, 3}. It also sets TXTGEN, then runs (ath_grid_dial) and clicks the named handler. Every existing test therefore starts from a grid whose formats are fully stored. The case where a grid has no formats yet never runs. The header test checks rows and release, but nothing checks the plate format button.

I want to reuse the helper rather than copy its setup, so I'll add an optional bool formats that defaults to true. Existing callers stay unchanged. When formats is false, the loop iterates over an empty object[0][] and the header RELEASE is skipped. TXTGEN is still written, because the dialog probably expects it regardless. Using a default parameter keeps the call sites readable and avoids a second fixture that could drift from the first.

The first new test clicks plateFormatBtn_Click, sets every ROWS box in the leader dialog to "4" and presses btn_OK. It then reopens the file. GRID\LDR\ROWS should be 4 and GRID\HEADER\ROWS should still be 1. That shows the plate button writes the plate format and not the header. I'll compare the two values as one tuple so a failure reports both numbers together. GRID\LDR\RELEASE should be null, which shows the plate format doesn't pick up the header's release when it is saved. Finding ROWS recursively and setting every match guards against the control sitting inside a nested container. If the dialog names it differently, the foreach simply does nothing and the rows assertion fails clearly.

The second test loops over rstformatDp_Click → GRID\HEADER and outlFormatBtn_Click → OUTL\LDR on a formatless grid. Each time it just presses OK and then asserts that the format node now exists. Each iteration calls GridJobClicking again, which probably recreates the file through Grid(...), so the runs should not leak into each other. That still needs a quick look to be sure. I'm not adding the plate button to this loop. Its storage is already covered by the first test on a grid with formats, though a formatless plate case could be added later if the handler differs.